The corruption check in IsCorruption compares SQLite error codes against bare numbers (11 and 26), with only trailing comments saying what they mean. It should say what it checks directly in the code, using SQLite's named codes, so readers need not trust comments or look up numbers. Detection behaviour should stay exactly the same.

Today IsCorruption returns true when SqliteErrorCode equals 11 or 26, or when the message contains "malformed" or "corrupt" (case-insensitive). The numbers are explained only by trailing comments naming SQLITE_CORRUPT and SQLITE_NOTADB. The lead comment also repeats "Codes 11 and 26". That meaning lives only in comments, which can drift from the code. SQLitePCL.raw already exposes SQLITE_CORRUPT and SQLITE_NOTADB. Comparing against those lets the code name the errors itself, so I can drop the trailing comments. I'll reword the lead comment to "these two codes" so it no longer carries the numbers either.

I'd rather use the library's constants than declare private ones in this class. A local copy would just restate the same magic numbers. The message-substring checks stay as they are, since they catch corruption reported under other codes.

SqliteErrorCode is the primary result code, so extended codes are not affected by this change. The project probably references SQLitePCL through Microsoft.Data.Sqlite, but the build should confirm raw is reachable. A test should check that exceptions with codes 11 and 26 are still classified as corruption, that a message containing "malformed" is too, and that an unrelated code with a neutral message is not.